The anchor internal stability (deep slip) check gives wrong results in two ways. First, when it sums the design forces of the other anchors, it counts every other active anchor, including ones deeper than the anchor being checked and ones whose root lies outside the sliding block. Second, when the block reaches below the last defined soil layer, that depth adds no soil weight. The check should count only anchors that actually act on the block and should weigh soil down to the full block depth, so the computed safety is realistic.

In the loop over other anchors, AnchorInternalStabilityEngine currently skips only the anchors it has already excluded. Every remaining active anchor adds its AnchorDesignForce, split into horizontal and vertical parts by its inclination, whatever its depth or root position. That overstates or misplaces the loads on the block. I will skip any anchor whose Depth is greater than the current anchor's Depth. I will also take each other anchor's root midpoint from AnchorGeometry.RootMidPoint and keep it only if the horizontal position lies between 0 and dx and the root depth is not below the block's lower boundary, which is the line by − x·dz/dx. The bounds are inclusive, so a root exactly on the edge still counts. A test should place one anchor deeper, one with its root past dx, one below the slip line, and one inside, and confirm only the last one adds force.

The weight integration walks the layers and stops once depth reaches `to`. If the stack ends first, the remainder contributes nothing. LayerAt probably already extends the last layer downward, so I mirror that. I take the highest-numbered layer from SoilFor(section) and integrate from max(depth, from) to `to`. Above the clamped groundwater depth I use natural unit weight, and below it saturated unit weight minus GravityKnPerM3. When `water` is false, the whole remainder uses natural unit weight. I guard against having no layers and against negative weights. A test should cover a block extending below the stack, both with and without groundwater.